Shooting an enemy that is already at or below zero health counts its kill again each time, so the enemy counter overshoots. The enemy's raycast layer mask also flips on every frame. Each enemy should count once, and the mask should stay the same from frame to frame.

In EnemyAi.EnemyDie, every call decrements enemyHealth. Any call that leaves health at or below zero increments Constants.enemyCounter. Extra hits on a dying enemy during its 2 s death delay therefore count it again. I add !enemyKill to that condition. This matches the early-return guards going into EnemyKill in EnemyAIMovement and EnemyAiNavmesh. I still need to confirm that enemyKill is set to true inside that block. If it is not, the guard does nothing. Health still goes down on every call, which does no harm.

The second bug is in Update. It assigns layermask = ~layermask every frame, so the mask inverts each frame and raycasts alternate between two opposite masks. Assigning ~(1 << 26) instead gives a fixed mask that excludes only layer 26. A test should hit a dead enemy several times and check that enemyCounter rises exactly once. It should also check that layermask has the same value over several frames.